Under Mono, clicking a point on the time chart and then pressing the Left or Right arrow keys does nothing, so the marker cannot be stepped point by point. Stepping should also stop at the last point instead of running past the end of the curve.

Today the mouse-click handler on the chart works out ICIndex and selectX from the nearest curve point. It never gives the chart focus, though, and on Mono a click doesn't do that by itself. The key handler reacts to KeyValue 39 and 37, but those keys only reach the focused control, so it never sees them. Even with focus, arrow keys are normally taken for navigation unless they are marked as input keys. So I call Focus() on the sender in the click handler. I also set IsInputKey in the key handler for codes 37 and 39, which keeps the arrows with the chart rather than moving focus on.

The chart's + and - buttons would otherwise be candidates for the focus, so I turn off TabStop on btnBig and btnSmall in the designer. There is also a bounds bug. The right-arrow clamp lets ICIndex reach imax, which is one past the last valid point. I clamp it to imax - 1 instead.

A test should click a point, press Right repeatedly and check that ICIndex stops at Points.Count - 1. It should also check that Left keeps working.